The menu content views that build their UI in code no longer compile cleanly. Everywhere they refer to the Xamarin.Forms `Layout` bindable properties (padding on the name, body and header stacks, and clipping in the outer stack style), the bare name `Layout` is now ambiguous or points at the wrong type inside the `MiteDex.Views` namespaces. I want these views to build again and look exactly as before: the same padding resources, the same clipping and the same styling. Other code-built pages hit the same problem and need the same treatment.

This view builds its layout by hand. The outer stack style adds a setter on `Layout.IsClippedToBoundsProperty`. The name stack, the two body stacks and the header built in the header helper each call `SetDynamicResource(Layout.PaddingProperty, "Thickness")`. Each of those references leans on `Layout` resolving to `Xamarin.Forms.Layout` through the file's usings. Inside the `MiteDex.Views...` namespace hierarchy, a nearer symbol called `Layout` probably now exists, perhaps a namespace or a type somewhere in the project. C# looks up enclosing namespaces before using directives, so the bare name no longer reaches the Forms class. That breaks the build, or at best makes the meaning fragile.

The smallest fix that keeps behaviour the same is to spell out `Xamarin.Forms.Layout` at each of these sites. The code suggests two alternatives. One is a using alias. The other is to access the static fields through a concrete subclass, as the file already does with `StackLayout.SpacingProperty`; `StackLayout.PaddingProperty` would compile because static members are inherited. I prefer full qualification. It states plainly which class owns the property, it does not depend on an alias that someone could later shadow, and it matches what the sibling files need for `welcomeGrid`, the settings page's footer and contact stacks, and others. Using a subclass name would also misread badly where the target is a `Grid` or a `ContentView` rather than a stack.

Nothing about the values changes. The resource keys ("Thickness", "Spacing_Layout", "M_Background", "M_Gray1") and the `Thickness(1, 1, 1, 1)` margin stay as they are, so the rendered result should be identical. I still need to scan the rest of this file for any other bare `Layout` use beyond these five, including ones inside the grid-building section. Generic uses such as `Layout<View>` in the sibling view probably resolve fine because their arity differs, but that is worth confirming against the build. The RelativeLayout child-adding changes in the other files deal with a separate concern, keeping pre-set constraints, and they don't touch this view.

For verification, a clean build of the whole project is the main check, since the failure is a name-resolution one. Beyond that, a quick visual pass over this menu view should confirm that the header strips still have their gray background and padding. It should also confirm that the body stacks keep their spacing and padding, and that the outer stack still clips its children. If there are UI tests that read `Padding` or `IsClippedToBounds` off these elements, they should give the same values as before.